The German comments in the hex/binary conversion helpers of the Pelnenix.Sio namespace are garbled. Wherever the word "Binär" should appear, the text shows a stray CJK character, for example in Hex2Bin, HexStr2ShortBin, HexStr2ByteBin and Bin2Hex. This makes the comments misleading and hard to read, and it suggests the file was saved in the wrong encoding at some point. The comments should read correctly again. While in this code, the two scratch buffers in Bin2Hex16Bit have cryptic underscore names that say nothing about which byte they hold. They should have clear names, with no change in behaviour.

In several helpers the comment reads "Bin" followed by an odd CJK character where the German word "Binär" belongs. This happens in Hex2Bin, HexStr2ShortBin, HexStr2ByteBin, and twice in Bin2Hex, where the same comment appears once before and once after the local declaration. The cause is most likely an encoding mismatch: the "ä" and the character after it were read in the wrong code page and ended up as one unrelated glyph. The fix is to restore "Binär" in each comment. The file then needs to be saved in a consistent encoding, probably UTF-8, so the umlaut survives. Rewriting the comments in English or dropping the umlaut would also remove the garbage. I'd rather keep the German text the authors chose and repair only what is broken.

Bin2Hex16Bit splits a short into a high and a low byte. It formats each with Bin2Hex8Bit into a five-byte temporary array, then copies the first two characters of each into hex[0..3]. The temporaries are called _hex and _hex2, which hides that the first holds the high byte ((ushort)bin/256 masked with 0xff) and the second the low byte (bin & 0xff). Renaming them highHex and lowHex makes the byte order obvious at the copy site. This is a pure rename. The array sizes, the arithmetic, the ref calls and the copy order all stay the same, so the output cannot change.

Other files probably carry the same mojibake and should get the same treatment. I still need to check whether the project specifies a source encoding, because the compiler and editors must agree on it or the umlauts will break again.

Since nothing executable changes, a test should only confirm that behaviour is unchanged. Bin2Hex16Bit on a value with distinct high and low bytes should put the high byte's two hex characters in positions 0 and 1 and the low byte's in 2 and 3. A negative short should still pass through the ushort cast correctly. The comments need no test beyond the file compiling and showing "Binär" correctly in an editor.